Restarting the pipe server with Stop followed by Start does not reliably end the old accept loop, which can keep running beside the new one. This matters most when Stop comes while no client is connected. After any restart, the Outlook add-in should reconnect and deliver emails again. Stop should end the accept loop cleanly, release the pipe it was waiting on without an exception, and the tests should prove this.

The current reconnection test calls `_server.Server.Stop()` and then starts the server again, discarding the task that `Start` returns. It only covers a restart while the add-in is connected. It never checks that the earlier accept loop actually ended. That loop reads `_cancellationTokenSource` fresh, so a new `Start` that replaces the source can probably leave the old loop running. An idle `WaitForConnectionAsync` may also ignore the token on some platforms. On the client side, `Disconnect` after a failed health check and a reconnect over a stale pipe both need a look. I plan to rely on the loop watching its own token, on `Stop` cancelling it, and on cancellation closing the pipe, with companion fixes in those places.

In this test I make the fixture expose the accept loop's task. A helper stops the server, asserts that the task finishes within 5000 ms, and starts it again. `Wait` throws if the task faults, so this also requires that releasing the pipe raises no exception. The test first covers the idle case. It disconnects the client, waits up to 5000 ms for a "Removed server instance" log entry after a recorded starting index, restarts, and expects a send to succeed. It then restarts again while connected. The send right after that restart is treated as possibly lost. The next send must succeed, arrive as "after", and leave the client `Connected`.